The tournament tests stop at the network layer. The round-end test calls the event manager's send and rank calls directly, so it never shows that the result screen's send coroutine records the rank, marks the reward as pending or displays the rank to the player. Nothing at all covers the other half of the flow, where the player collects the reward from the menu's list of finished tournaments. I want tests that run both paths as the game runs them: the rank shown at the end of a round, the coins and trophy paid once for that rank, and nothing paid a second time.

Right now the parameterized round-end test fills CommunicationData for one tournament and then calls ncmb.SetEventData, waits for the sync, and calls GetEventOwnRank, GetEventDataTop100 and GetEventData itself. It checks that there is no connect error, that a ProfileId was assigned, that PlayerRank is correct, and that the top-100 entries are right. All of this goes through NCMBEventManager. The path the game actually takes at the end of a round is ResultGUIManager's WaitSendEventData coroutine, and the test never runs it. A regression in that coroutine, such as skipping the event-day check, not setting TournamentRewardFlag, or not pushing the rank into the final result window, would go unnoticed.

So the round-end test should start from a ResultGUIManager and start "WaitSendEventData" on it, the same way Open would after storing the round's best. That coroutine probably reads Game.TournamentNum and TournamentRound, so I set both before starting it. For completion I wait on the private field finalResultNetworkState reaching -1 and give it 600 frames. The wait is longer than the plain 300-frame syncs because the coroutine does its own sequence of requests. After it finishes I still ask for the top 100 and the event data, because the ranking screens do that next and the existing asserts on RankingTopPlayer and RankingNowTop100 should stay. I replace the ProfileId check with a check that TournamentRewardFlag is set. I also add a check that the first UnityNumberCounter in the window's rankNum shows the rank as text. I considered keeping the direct calls and only adding the flag assert, but the flag and the displayed rank belong to the coroutine, so the test has to go through it.

This needs a scene helper that builds a ResultGUIManager with a FinalResultWindow and a rankNum counter, and that runs one frame so Start hides the screen. The test then re-activates the object before starting the coroutine. I leave that helper in the scene file next to Menu.

The second test covers collecting the reward. It is day 3 of the event. Tournament 2 has three backend entries, and our score of 70 is sent with the reward flag pending. With bests of 60, 65 and 80 and RankingScore of (100 - best) * 1000, our 70 ranks 3rd of four. That choice makes the expected rank come from the backend's ordering and not from the seed data. The test builds the finished-tournament list, the detail screen, the reward screen and the trophy tab through a FinishScreens helper. It then opens the list with ExitTournamentButtonPressed and checks that the first thumbnail shows its reward badge. Next it clicks the first thumbnail's tk2dButton and waits for the reward screen. I take the coin amount from the reward table's GetTournamentCoin(3) so the test does not hard-code it.

Assertions after the click: PlayerRank is 3, the money has grown by exactly that amount, the reward screen's rank and coin texts match, the flag is cleared, and the trophy counts for tournament 2 are zero gold, zero silver and one bronze. After setTrophyData, the third trophy sprite should be "trophy_02_bronze".

The edge case that matters most is paying twice. I hide the reward screen, go back with OnPressEndTournamentBackbutton and click again. After 30 frames the reward screen should still be hidden, the money unchanged and the bronze count still 1. Both tests end with Engine.Exceptions empty, so an exception thrown inside a coroutine fails them as well.